Removing the open sessions of an origin without naming a posto does not reliably remove them: an open session for that origin and posto can still be found afterwards. Callers that clear an origin's open sessions need every open one gone, whatever posto it belongs to.

The session test already opens a session, closes it with Fecha and checks that IsSessaoOpen reports it closed and that fecho is set. What it never covers is SessaoService.Delete called with only the origin and its second key, leaving the posto unspecified. I suspect the posto is probably still used as a filter in that path, so a session opened for "CX", 1 on posto 2 survives. The fix should be in the Delete overload's selection itself: posto becomes optional and is left out of the filter when absent. That is better than making callers loop over each posto.

The test should build the awkward case: a closed session from earlier next to a freshly opened one for the same origin, with posto 2. First I confirm that Get with origin, key and posto returns the new session's id. Then I call Delete with only "CX" and 1, and check that Get for that posto now returns null. Any other callers of the Delete overloads still need a look so they keep their behaviour.